In stage 3, loads whose result goes back into the same register that held the base address report the wrong address to PGXP CPU tracking. The value read from memory is correct. But when tracking is on, PgxpCpu.Lw or PgxpCpu.Lh gets an address computed from the freshly loaded value instead of the real effective address. This mis-tags tracked memory for reads such as the halfword at 0x8005931C. The same pattern appears in other recompiled files. The tracker should always receive the address that was actually read, while game behaviour and untracked runs stay exactly as they are.

Each load here is a pair of statements. The first reads memory into a register, for example `c.V0 = mp.ReadU32(c.V0 - 0x57F8)`. The second, guarded by `Pgxp.CpuTracking`, calls `PgxpCpu.Lw(2, c.V0 - 0x57F8, c.V0)`. The tracking call recomputes the address from the expression text. By then `c.V0` already holds the loaded word, so the address passed to PGXP is the data minus the offset, not the location that was read. This affects four sites in this function. One is the `Lw` at `-0x57F8`, where a `Lui` sets `c.V0` to 0x80060000 first. Another is the freeze check `Lh` at `-0x6CE4`, whose comment names 0x8005931C. The other two are the sign-extended `Lh` at `-0x6DB8`, used for the right and left edge tests.

The cause is register aliasing: the destination register is also the base register. Loads like `c.V1 = mp.ReadU32(c.S1 + 88u)` are correct because `S1` is not overwritten, so their tracking call sees the same address. I leave those alone.

The fix is to compute the effective address once, before the load. Both the read and the tracking call then use that single value. I wrap each site in its own block with a local named `__address`. The braces keep the name from clashing with the other three sites in the same method, and the style matches the existing `{ var __t = ...; }` pattern nearby. Another option is to snapshot the old base register, as the `__t` temporaries do for `Addi`. That would still repeat the offset arithmetic in two places. Capturing the address itself leaves one expression to keep in sync and reads more clearly. I could also reorder the calls and track before the load, but `PgxpCpu.Lw` and `Lh` take the loaded value as an argument, so the load has to happen first.

Behaviour outside tracking must not move. The memory call, the `(uint)(short)` sign extension on the edge halfwords, and the register that receives the result all stay identical. Only the second argument to the PGXP call changes. Using `var` keeps the address a `uint`, the same type the original expression had, so the subtraction wraps exactly as before. When `CpuTracking` is off, the only difference is the extra local, which has no observable effect.

Other recompiled files have the same bug, in stage 3's companion file and in several objects that read 0x80060000 minus `0x6CE4` or `0x57F8`. Those files sometimes write the offset in decimal, as 22520 and 27876, and I need to apply the same fix there with each file's own naming and style. Any `Lh`, `Lw`, `Lb` or similar load whose destination equals its base register is probably affected wherever it occurs. Ideally the emitter that produces this pattern is checked too, so new output does not bring it back. Other files in the project still need a look for it.

A test should turn CPU tracking on and set a known base in the register, such as 0x80060000 after the `Lui`. It should place a distinctive value at the target address and run the load. Then it should assert that the address handed to `PgxpCpu.Lh` or `Lw` equals base plus offset, for example 0x8005931C for the freeze flag, and does not depend on the loaded data. A second check should confirm that register contents after the load are unchanged, with tracking on and with it off, including sign extension for a negative halfword at the edge address.